The tutorial toggle script, like several shop scripts, uses placeholder local names such as tempVar, temp, tempObject and tempItem. These say nothing about what the variables hold, which makes the hint-toggle and shop-item logic harder to read and review. The locals should have descriptive names, and the behaviour should stay exactly the same.

In Script_GUI_ToggleTutorial, both OnEnable and ToggleTutorial fetch the attached Toggle into a local called tempVar. OnEnable uses it to set isOn from GameController.Instance.IsTutorialEnabled() and picks the "disableHints" or "enableHints" label. ToggleTutorial reads isOn to choose the label. It increments NumberOfChanges on every call and calls GameController.Instance.ToggleTutorial() only when isOn differs from the saved setting. The comments explain that guard well, but the name tempVar hides that the local is just the Toggle component. Renaming it to toggle in both methods is a rename only. It does not shadow anything I can see in these methods, so no other line needs to change. I'm not restructuring anything. For example, I won't cache the Toggle in a field, because that would change when GetComponent runs, and this task is only about clarity.

The same cleanup goes through the shop code. In ShopControlBase the item lookup becomes itemData. In the shop item script, temItemData and tempItem become itemData, and tempObject becomes modalWindow. The misspelled parameter itemBoughSprite becomes itemBoughtSprite. All of these are local or parameter names, so callers are not affected. Other renamed files still need a check that every reference was updated. No new test is needed for a rename, but a compile plus a quick check that the hint toggle still saves only on a real change would confirm nothing moved.